In the level-building code, the variable that holds the world-space point for the screen's top-left corner is called maxTile. It is not a tile and not a maximum, so it misleads anyone reading how tiles are placed. It should get a name that says what it holds.

The map setup converts the screen point (0, Screen.height) to world space with Camera.main.ScreenToWorldPoint. That is the top-left corner of the view. The result is stored in maxTile and passed to PlaceTile for every x and y in the grid. PlaceTile probably uses it as the origin to offset each tile from. The name maxTile suggests an upper bound or the last tile, which is wrong. A reader could think it limits the grid or marks the far corner. I'll rename it worldStart because it is where tile placement starts in world coordinates.

This is a rename of a local variable only. The screen point, the conversion, the loop bounds, the spawn-offset condition and the PlaceTile arguments all stay the same. Only the declaration and its one use in the nested loop need to change. No new test is needed beyond checking that the map still lays out in the same positions.